The security settings view model no longer matches the renamed members of the certificate verification and keylogger blocking enums, and it calls the protocol certificate-mode lookup in a way that no longer resolves. The settings UI has to build again against the updated contracts and keep its current behaviour. FIPS mode must still force the most permissive verification mode. The protocol certificate mode must still lock when full verification is in effect. The keylogger blocking switch, progress bar, restart notice and error indicator must still map from the same underlying service states.

The view model reads certificate verification and keylogger blocking state and turns them into bindable properties. CertificateVerification returns the permissive mode whenever IsCertCheckModeVisible is false, which is the FIPS case. Otherwise the group policy value wins over the stored preference. The constructor also writes that permissive mode into the preference when clientService.EnableFIPSMode is set. ProtocolCertModeChangeAllowed is false when verification is the strict mode or when policy sets ProtocolCertCheckMode or AllowSSLProxy. The keylogger properties are plain equality checks against keyloggerBlockingState. All of this is written against member names that the enums no longer carry.

The work is a rename that keeps behaviour. CertificateVerifyMode.Never becomes Insecure and FullSecurity becomes Valid. For KeyloggerBlockingState, CannotUse becomes Unsupported, TurnedOnByWsh becomes On, TurningOnByWsh becomes TurningOn, TurnedOffByWsh becomes Off, TurningOffByWsh becomes TurningOff, TurnedOnByOther becomes OnButSelfProtectUnsupported, and Unknown becomes IncorrectOnState. Error keeps its name. I map each old member to its counterpart one to one and keep every condition's shape: the same members are OR-ed together, the same negations apply, and visibility still depends on "not unsupported". I also bring the comments in line, both the one on the getter and the one in the constructor about FIPS, and the summary on ProtocolCertModeChangeAllowed. I'm relying on these pairings being semantic equivalents, not just lookalike names. I want to check that against the enum's own documentation before trusting it, especially for IncorrectOnState and OnButSelfProtectUnsupported, because their new names say more than the old ones did.

ProtocolCertCheckMode used extension syntax on preference. I switch it to an explicit static call, RemoteProtocolExtensions.GetProtocolCertMode(preference, groupPolicies). The method is probably no longer reachable as an extension from here, or the call has become ambiguous. The explicit call works in either case and leaves the arguments unchanged. Changing the method signature back is the other option, but it belongs to another file with its own callers, and I won't change it for one call site.

Other view models are being brought in line with renamed enums at the same time. RemoteProtocol.Win32 becomes Unknown, ApplicationReconnectBehavior moves to Never and Ask, SettingType.ServerSettings becomes General, and UsbSessionState.LoadingDevices becomes Initializing. So this file is one part of a wider contract update, not a standalone fix. I still need to search the project, including XAML converters and any string-based state mapping, for leftover references to the old names in this area. The compiler won't flag those.

One edge case is ordering in the constructor. The FIPS override writes to the preference before keyloggerBlockingState is captured from the service, and that order stays the same. Another is that the CertificateVerification getter ignores policy entirely when IsCertCheckModeVisible is false. With the rename it still returns Insecure in that branch. ProtocolCertModeChangeAllowed therefore stays true under FIPS unless policy pins the protocol mode or SSL proxy, just as before.

Tests should pin these down. With FIPS enabled in clientService, construction stores Insecure and the getter returns Insecure. Without FIPS, a policy value overrides the preference. ProtocolCertModeChangeAllowed is false for Valid and true for Insecure when no relevant policy is set. For keylogger blocking, a table test should go through every KeyloggerBlockingState value and assert the six boolean properties. That catches a mismatched pairing in the rename and makes sure Error still drives the switch, its enabled state and the restart notice.